Grid column declarations give their number format as bare integers, such as Format = 9 on the CoinGecko coin picker's "24h volume" and "Market cap" columns. A reader cannot tell what 9 means without looking up the formatter. This invites mistakes when columns are added or edited. Each column's format should be stated by name, so the intent is visible where the column is declared. The way each column actually renders must stay exactly as it is today.

In CoinGeckoCoinPickerGridMetadata, the Volume and MarketCap calculated columns both use CurrencyColumn with Format = 9. Judging by the column contents, large USD totals, 9 is probably an abbreviated display, but the attribute gives no hint of that. The same habit shows up in the position and order metadata, where 3 and 1 are used for prices and quantities. I'll move all of these call sites to named ColumnFormatting members from VirtualGrid.Avalonia.Utils. Here that means ColumnFormatting.Abbreviated. Elsewhere 3 becomes RemoveTrailingZeros and 1 becomes SignificantDigits. I could leave the integers and add a comment next to each one, but a comment can drift away from the value. A named member ties the meaning to the value itself.

The key constraint is that the underlying value must not change. I still need to confirm that ColumnFormatting.Abbreviated maps to what 9 currently selects, and likewise for the other members. I also need to check whether Format is typed as an int or as the enum, because that decides whether a cast is required. This file uses fully qualified names for nearly everything, so I'll check that an unqualified ColumnFormatting resolves here, either through an existing using or by adding one. In other files, importing that namespace causes name collisions, which is why those files gain aliases for PositionSide and BoolColumn. A test should check that every rewritten column resolves to the same Format value as before, and that volume and market cap still render abbreviated.